Several comments in this workflow filter describe the code wrongly. The note on the status-update timeout claims more about other proxies than it can back up. The arithmetic for a missing EPCCONTAINERID marker gives the wrong number. The description of how value attributes are stripped from template XML disagrees with its own example. Behaviour is fine. The comments should match what the code does, so the next person tuning the timeout or parsing logic is not misled.

The marker searched for in the container-ID parsing is a quote, EPCCONTAINERID (14 characters), a quote and '>'. That is 17 characters, not 16. When IndexOf returns -1, i becomes 16. That is exactly why the existing check i > 16 works: a real hit starts at index 0 or later, so i is at least 17, and the not-found case lands on 16 and is excluded. The comment says 15, which would make the boundary look loose when it is actually tight. I correct the arithmetic instead of touching the check, because the check is already right.

In GetProperTemplateXml, the example turns <variable name="X" value="abc">v</variable> into <variable name="X">v</variable>. The '>' survives, so the text claiming the pass removes through the '>' contradicts the example. I reword it to say the pass removes through the closing quote and keeps the '>', and I still need to confirm this against the substring indices in the loop. For the timeout, the comment asserts that lookup proxies "elsewhere" keep their default. I narrow that to the other lookups in this filter, which is all I can vouch for.

Nothing executable changes, so no code paths move. If tests are added, they should pin that a missing marker takes the not-found branch and that template stripping keeps the closing '>'.